In the XML settings page, the group box and text box that hold the toolbar file path are still called groupBoxCommon and textBoxCommon. They look like leftovers from a generic template, and the names say nothing about what the controls hold. Anyone reading or extending this control has to work out that "common" means the toolbar definition file. Rename these members so their names say they are for the toolbar file. Behaviour, layout, captions and the stored ToolbarFile option must stay exactly as they are today. This is a readability cleanup only.

Right now XmlSettingsControl declares two fields, groupBoxCommon and textBoxCommon. The constructor fills textBoxCommon from SettingsDialog.Options.ToolbarFile when that value is non-null and non-empty. ApplyLanguage sets the group box caption to McMsg.LBL_TOOLBAR. buttonBrowse_Click seeds an OpenFileDialog from the text box contents, and when the chosen path exists it writes the path back into ToolbarFile and calls ReloadFile. InitializeComponent builds both controls, docks the group box to fill the control, and nests the list view, the browse button and the text box inside it.

Everything about these two controls is toolbar-specific, but the names say "common". That is what I want to fix. The group box becomes groupBoxToolbar, which matches the LBL_TOOLBAR caption it gets at runtime. The text box becomes textBoxToolbarFile, which matches the ToolbarFile option it mirrors. I keep the "groupBox" and "textBox" prefixes because buttonBrowse, listView and imageList in the same class already follow that type-prefix style. I leave those three alone. They are already specific enough inside a control that has only one of each.

The rename touches every reference: the two field declarations, the constructor, ApplyLanguage, all the reads and writes in buttonBrowse_Click, and the designer code. In InitializeComponent that means the construction calls, SuspendLayout, ResumeLayout and PerformLayout, the three Controls.Add calls into the group box, and the final Controls.Add onto the user control. I also update the Name property strings to "groupBoxToolbar" and "textBoxToolbarFile". WinForms uses Name for designer serialization and for lookups by key. Leaving the old strings would bring back the mismatch I'm trying to remove. Since both fields are private, nothing outside this class can refer to them by field name. Code that looks controls up by their Name string would be different, so it is probably worth a quick search for the literals "groupBoxCommon" and "textBoxCommon" across the project.

One thing to watch is the ComponentResourceManager created for typeof(XmlSettingsControl). If the matching .resx holds entries keyed by the old control names, those entries would stop applying after the rename. The InitializeComponent code I'm touching sets every property in code, not through resources. I should still check the resource file for keys using the old names and rename them too if any exist. The design-time caption "Live System Recovery file" stays as it is. It is replaced at runtime by ApplyLanguage anyway, and changing it is outside the scope of a pure rename.

Nothing else should change. The layout values stay the same: the location (0,0) and size 390×370 for the group box, and location (7,22), size 330×20 and TabIndex 1 for the text box. The docking, TabIndex 4, TabStop false, the file-dialog filter logic and the File.Exists guard before assigning ToolbarFile also stay identical. Since this is a mechanical rename of private members, the compiler catches any reference I miss.

There isn't much to test in behaviour. A useful check is that opening the settings page with a ToolbarFile configured still shows that path in the text box. Browsing to an existing XML file should still update the option and reload the list. A cancelled dialog or a non-existent file should leave the option alone. If there is a UI test that finds controls by name, it should now find "textBoxToolbarFile" and "groupBoxToolbar".